In NotifyIconObject, the static field that holds the main window passed to Create is named X. That single letter tells a reader nothing. When you read the restore logic that brings the window back to the front, you have to trace back to Create to learn what X is. The field should have a descriptive name that follows the naming of the other static fields, such as s_notifyIcon. Behaviour must not change.

Create stores its MainWindow argument in a private static Window field called X. The restore routine later reads and sets properties on that field. It sets WindowState back to Normal if the window is minimized, calls Show if the window is not visible, and turns Topmost on and then off to raise the window. All of this sits inside a try/catch. The field is already stored and used correctly; the only problem is that X is opaque. The other static field with the s_ prefix is s_notifyIcon, so s_mainWindow fits alongside it. I'm keeping it a private static Window rather than turning it into a property or a public accessor, because this is a rename and not a change in design.

X is private, so no other file can refer to it. Every use should be in this class: the assignment in Create and the reads and writes in the restore method. I still need to search the class for any remaining uses of X. No test depends on the name, and behaviour is unchanged. A build that compiles cleanly is the real check. If a test exists, it could confirm that restoring a minimized, hidden window still leaves it in the Normal state and Visible.